The next-segment and previous-segment handlers in the application's viewer code read the column and row labels from the viewer status panel into locals named temp and temp2. These names say nothing about what the strings hold, so it is easy to swap row and column when reading or changing the code. Both handlers should use locals whose names say plainly which string is the column label and which is the row label. Behaviour must not change. The same cleanup applies to a similar vague temporary in the related engineering-range code.

Both handlers work the same way. They run the step command ("NextSegment" or "PreviousSegment") and then read ColLabel.Text and RowLabel.Text from viewerStatusPanel. They drop the first character of each label, parse the rest as an int and subtract one to get zero-based indices. Then they set "ChangingGridCursor" to true, run "SetCurrentSegment" with (row, col), and set it back to false. The strings sit in temp and temp2. Only the ColLabel.Text initializer shows that temp is the column, and the declaration order is reversed when the values go into Execute(row, col). This is a readability problem, not a functional one.

I am going to rename the locals to colLabel and rowLabel in both handlers, so the name of each variable matches the label it came from and the int it produces. I am keeping the rest as it is: the parsing, the Remove(0,1), the order of calls and the existing comment about labels that may still show the previous segment. Pulling the duplicated parsing into a helper would be tidier, but it would widen a pure rename into a restructuring, so I am leaving that out. In the related range code, temp1 becomes prefixUnitsValue for the same reason.

The rename is local, so nothing outside these methods has to change. There is no new behaviour for a test to pin down. It is enough to check that the project still compiles and that stepping through segments still moves the grid cursor as before.